The SEM object enums spell the same concepts several ways. The ad-group detail type turns up as ADGROUP, Adgroup and AdGroup; the keyword, campaign and account detail types have similar casing variants; and the account object type is written ACCOUNT. Callers across the object management code each pick a different spelling, which makes the code hard to search and easy to get wrong. We want each concept referred to by one consistently named enum member throughout this code, with no change in behaviour. Unused namespace imports left behind should be cleaned up as well.

This file resolves the owning account in almost every method the same way: it calls GetParentByParentType(SEMObjectType.ACCOUNT), casts the result to SEMAccountBase, and usually falls back to this.CurrentAccount. The ad-group detail type appears in two places as SEMObjectDetailType.ADGROUP. One is a switch that only lets negative keywords, keywords and ad groups through and returns for anything else. The other is the status update that collects an account's ad groups with GetChildObjects before it collects schedules. GetObjectParent also compares child.ObjectType against SEMObjectType.ACCOUNT to return null for accounts and roots.

The root problem is naming. The enums carry several spellings for one concept, so each file picked whichever one its author saw first. Other files in the same area use Adgroup, AdGroup, Keyword, Campaign and Account on SEMObjectDetailType, and some of them compare or key on those members. The target is one name per concept: PhoenixAdGroup, PhoenixKeyword, PhoenixCampaign and PhoenixAccount on the detail type, and Account on SEMObjectType. Every reference has to move to that name, in this file and in the Beidou upload handlers, the AO strategy and task code, the download file-URL setup, and the parent-status code. Once the old names are gone, anything still using them fails to build, and the compiler lists what remains.

I could keep the old spellings as obsolete aliases with the same underlying values. The code argues against it. Aliases are how the inconsistency crept in, and they leave traps of their own. A switch that lists both ADGROUP and PhoenixAdGroup would not compile if the two share a value. Dictionaries such as uploadHandlers or fileUrls would throw on a second Add with an equal key. A single name per value removes both hazards, so I update the call sites instead.

The change must not alter behaviour. The account lookup, the ?? fallback to CurrentAccount, the First() calls that throw on empty input, and the early null returns all stay as they are. Only the enum member referenced changes. Several detail-type members in this file keep their current spelling: CAMPAIGNNEGATIVEKEYWORD, ADGROUPNEGATIVEKEYWORD, KEYWORD and SCHEDULE, and CAMPAIGN in one AO file. Whether any of those are also aliases of a renamed member still needs a look. If KEYWORD and PhoenixKeyword were the same value, that would not break anything, but it would leave the cleanup half done. I also have to confirm the renamed members keep the same numeric values as before. These types may be persisted or compared as integers, and a shifted value would quietly misroute upload handlers and strategy selection.

While I'm here I'll drop imports that nothing uses any more: GarveRel.DataAccess.Cache in this file, and in others Baidu.Autoweb.Framework.DataAccess, GarveRel.Algorithms, GarveRel.Shared.ProductEncrypt and some GarveRel.SEMObjects sub-namespaces. I remove each one only after the build confirms nothing in that file still depends on it.

Tests should pin down behaviour, not names. An object nested under an account should still resolve that account, and a detached object should fall back to CurrentAccount. GetObjectParent should still return null for account-type and root objects. The type filter should still pass ad groups and keywords and reject other types. The status update for an account should still include its ad groups. On the Beidou side, uploads should still dispatch ad groups, campaigns and the account to the correct handlers, and the AO strategy lookup should still return the account, unit and keyword strategies for the renamed detail types.